The OCX import's converters report problems under their own categories, such as schema version mismatch, stiffener outside its panel or pillar conversion failure, but the import warning categories cannot express these. Those reports should be categorised and stored as import diagnostics, so users can tell them apart.

EnumImportWarningCategory has an implicitly numbered run of members, then GeneralWarning pinned at 999, a value fixed so it stays apart from that run. The converters' categories, from SchemaVersionIncorrect through PanelRegionConversion, have no member, so their reports cannot keep their identity. I append them after GeneralWarning rather than inserting them into the implicit run. Inserting would shift the value of every implicitly numbered member after the insertion point and could break any stored or compared numbers. Appended, they count on from 999 and leave existing values as they are.

The spelling of each name matters. The results model builds its HDF5 context, table and metadata names by concatenating the category, for example "Ocx" + category + "Table", so these names become storage names and should not be renamed casually. That switch needs a case for each new member, writing under "OcxConverterErrors/". A test should check that each new category resolves to its own table name and that existing members keep their numeric values.